When a recently met player is met again, they jump to the very top of the players list, above the friend entries. That breaks the grouping the list is built on. A player met again should instead go to the top of the recent-players section, below the friends.

Today AddHistory loops over hotList and looks for an entry with the same userId and inGroup == 2. When it finds one, it sets buttonType to 1, removes the entry and inserts it at index 0 of the whole list, then calls Init. The comment says the section still comes from inGroup when cells are built. Even so, putting the entry at index 0 places it ahead of every inGroup == 1 entry. The ordering probably matters downstream, so the recent contact ends up out of its section. A test where a player is met again and other recent players must still show up probably depends on this.

The fix is to insert at the boundary just after the group-1 entries, counting them with FindAll(h => h.inGroup == 1).Count. That counting assumes the group-1 entries are contiguous at the front of the list. I still need to check that this holds wherever hotList is built. If there are no group-1 entries, the insert index becomes 0, the same as before. The test should pin down that the other recent players stay listed after one player is met again and a friend is unfollowed.